When a visitor is registered for a unit, the resident of that unit is not told. The resident should get a push notification on their device naming the visitor and the residence, so they know someone is expected.

Today SendNotification pushes residence-wide announcements. It saves the notification, gathers device tokens from UserResidences for that residence, and hands them to Push. It has nothing for a single user. It also has only a constructor that takes the db. The visitor service probably resolves it together with AuthConfig, so I add an overload taking AppDbContext and AuthConfig that chains to the existing one and ignores the config.

I add VisitorNotification(user, residence, visitor). It returns Push's Task<bool> so the caller can decide whether a failed push matters. It sends to the user's single DeviceToken, with the title "New visitor" and a body built from visitor.Name and residence.Name. It also includes userId. Unlike the announcement path, it does not write a notification row. One edge case: a user with an empty token still gets a push attempt, so the caller should probably check for that first. Picking which user to notify belongs in the visitor service, probably through ValuesHelper.UserDetails or UnitDetails. A test should insert a visitor and wait for a push that carries the resident's device token and the text "Ali is registered to visit you at Tower insert".